The config-reading step uses old command-code names that no longer match the device protocol's naming. The request it sends should use the protocol's name for fetching actual config data. The reply filter should check the matching response code, so the step keeps pairing requests with replies correctly.

The handler's filter compares message.Function with RequestCodeEnum.ReadConfig, and the request is built with RequestCodeEnum.GetConfigParamsData. The other step models are moving to a split naming scheme. RequestCodeEnum holds only outgoing commands, and incoming replies are matched against ResponseCodeEnum values cast to byte, because IFrame.Function is compared as a byte. This step has to follow the same scheme or it will drift from the others. I'll build the request with RequestCodeEnum.GetConfigActualData and filter replies on (byte)ResponseCodeEnum.GetConfigActualData. I keep the cast at the comparison instead of adding a conversion helper, since the sibling steps do the same and are dropping the Common.Extensions import.

The empty-data early return and the payload stay unchanged. The payload is the parameter count as one byte followed by 0x00, so counts above 255 still wrap. The numeric values of the new enum members need a look, to confirm the request code and the response code land on the bytes the device actually uses. A test should feed a frame carrying the response code and check that it is handled, and check that a frame with any other function is ignored.